When a DataH preset's scope never matched, DataHMonitor writes that preset as a blank value. If the preset's path goes through a list that finds nothing, such as CT12/CT1932 on a folder with no CT12 entries, the blank write currently creates an empty list record or comes back as a "Nothing at … to set" error. A blank preset over nothing should make no record, raise no error, and leave the folder alone.

In the path-setting code, a list step that finds nothing expands through ImpliedTypes and PathCreator whenever val is not null and NoAutoCreate is not set. So an empty string still creates a record of the implied type. When nothing can be expanded, the step returns an Exception ("Nothing at … to set"). DataHMonitor writes the out-of-scope preset here as "", not null, and that is the case that breaks. I'll treat null and "" the same way: set a flag for "setting nothing", skip ImpliedTypes when it holds, and return cxt instead of the exception when next is null, so the set succeeds with no effect. I considered making DataHMonitor send null instead, but blank is a real value it needs to write elsewhere. Deciding this at the list step keeps every caller consistent.

A few edge cases need care. The probe-only branch depends on `it`, so a blank probe no longer reports that the path would expand. That fits, since nothing would be made. A non-empty value through an empty list has to keep expanding and keep giving the same error when expansion fails. The test builds a datah.xml with a scope on CT7 = "jumbo", which the new folder doesn't match, holding CT12/CT1932 = Ann, plus a plain scope with CT8 = 10. It waits until CT8 is 10, then asserts that CT12 is still an empty list and that the dump's CT12/CT1932 entry has an empty value and no error attribute.